The card-reader tests construct and open a brand-new rig for every test case, and they dispose it afterwards. Opening is slow, and readers keep polling their devices once they have been opened. Tests should instead be able to share one already-opened rig per reader model, and they should still behave as if each one started fresh. Sharing means a later test can find a card left over from an earlier one. Placing a card has to cope with that. Each test's cancellation timeout also has to count from that test's own start, not from when the shared rig was built.

Today each test builds a `Rig`, calls `OpenAsync`, and disposes it through `await using`. The `Token` field is set once at construction, from a `CancellationTokenSource` that cancels after 20 seconds. That is fine while a rig lives for one test. Once a rig is shared across tests, a field token would expire 20 seconds after the first construction and every later test would fail. So I turn `Token` into a property that returns a fresh 20-second token on each access, so each wait is measured from when it is asked for. For sharing, I keep a static dictionary from model to `Task<Rig>`. It is guarded by a lock, so concurrent tests of one model await the same opening. The continuation calls `t.Wait()` so that a failed open surfaces when the shared task is awaited.

The other consequence is leftover state. `PlaceAsync` currently just places the card and waits for `CardPresent` or `CardNotAuthenticate`. If a previous test left a card on the shared reader, the new card would be placed on top of it, or the wait would pass immediately on stale state. I track the last placed card in a field. `Place` sets it and `Remove` clears it. `PlaceAsync` first removes any remembered card and waits until `Reader.ReaderState.State` is `NoCard`, and only then places the new card. I make `PlaceAsync` async, because it now awaits twice.

Callers change to use `Rig.OpenedAsync(model)` and `rig.Reader`, and they drop the disposal. The media-state assertions in C3 have to tolerate a leading `NoMedia` event that comes from that removal. So they skip leading `NoMedia` entries before checking for `MediaPresent` then `NoMedia`. Tests should show that a second test of the same model sees its own card and the expected media-state order.